The data layer needs to build and run against Entity Framework 6. Today it still refers to the old object-context namespaces from the .NET Framework's built-in Entity Framework, so it no longer compiles against EF6.

The exception-policy outcomes also use different names in different places in the data layer, which makes policies confusing to write and read. I want one shared way to say "rethrow the original exception" and "throw the replacement the policy supplied".

Behaviour must not change. Every database failure either rethrows the original or throws the policy's replacement, and no failure is ever silently swallowed.

This file opens the object-context namespaces, System.Data.Objects and System.Data.Objects.DataClasses. It has six catch blocks, one per data operation, and all follow the same pattern. Each block passes the exception to exceptionPolicy.Handle and switches on the PostAction of the HandlingResult it gets back. NotHandled causes a bare throw. Relayed throws result.ExceptionToThrow. Any other value ends up in the default branch, which raises ExceptionBuilder.InvalidOperation with Messages.ExceptionCanNotBeSwallowed. The comment in the first block states the rule: a database failure is never swallowed here.

There are two problems. First, EF6 moves ObjectContext and the related types into System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so the old usings no longer resolve. The sibling class that exposes a Context property is moving to the new ObjectContext, and the exception translator is moving to System.Data.Entity.Core as well. Second, this file talks about NotHandled and Relayed. That sibling class uses ThrowNewException and NotifyRethrow for what are really the same two outcomes. I want a single pair of names, Rethrow and Throw, used everywhere. That probably means reshaping the HandlingPostAction enum itself, and the enum definition still needs a look.

I could keep the old enum members as obsolete aliases for a while. But these names are internal to this data layer, and two spellings per meaning is exactly the confusion I am trying to remove. So I rename them directly and fix every switch. I keep the mapping exact. Rethrow stays a bare throw so the original stack trace survives. Throw stays throw result.ExceptionToThrow. The default branch is left alone, so any other outcome still turns into an invalid-operation error and never a silent return. Swapping the two arms by accident would change behaviour without a compile error, so each of the six blocks needs care.

EF6 also has its own OptimisticConcurrencyException in System.Data.Entity.Core. Our own exception of that name lives in ALVATRO.ToolPattern.Data.Exceptions, which this file imports. I therefore deliberately do not add a using for System.Data.Entity.Core here, because that could make the name ambiguous. Where the EF type is needed, it is fully qualified, as the translator does. Beyond this file, other code touching command trees or provider services needs the matching System.Data.Entity.Core.Common imports. Every other caller or policy that produces or reads the old enum names must be updated too, which is probably where most of the remaining work is.

Tests should cover each of the six operations with a stub policy. When the policy returns Rethrow, the caught exception must be the very same instance that was raised. When it returns Throw, the caught exception must be the policy's ExceptionToThrow. When it returns any other post action, an InvalidOperationException must come out rather than a normal return. A build against the EF6 package also confirms the namespace move is complete.